Some local names in the ConnectorTester controls are cryptic. The property-changed helper's parameter is called `n`, and the loop variable that copies hub settings properties is called `_p`. Rename them so their purpose reads at a glance and the doc comment stays accurate. Behavior stays the same.

In the editable property row class, OnPropertyChanged takes a `[CallerMemberName] string? n` and forwards it into PropertyChangedEventArgs. The summary comment refers to it as "n". Further down, the method that rebuilds Items from HubContext.HubSettings.Properties loops with `foreach (var _p in props)`. The leading underscore suggests a field or a discard, which is misleading for a variable that is actually read. Neither name says what it holds. I rename them to `propertyName` and `property`, which match the conventional INotifyPropertyChanged signature and the element type.

Callers rely on CallerMemberName and never pass the argument, so renaming the parameter breaks no call site. It is private, so named arguments elsewhere can't depend on it either. The comment has to be updated so it names `propertyName`. The null-coalescing to string.Empty for Key and Value stays as is. This is a pure readability pass alongside similar renames in the other windows, so no test change is needed. Existing binding behavior, where Key and Value raise notifications with their own names, should still hold.